Creating a virtual machine on an ESX host that belongs to a cluster doesn't work correctly. When the target compute resource is a ClusterComputeResource, VM creation should succeed, the VM should land on a host in that cluster, and its network adapter should be backed by a real network such as "VM Network". Clustered vSphere environments are common in production, so VM creation has to support them the same way it supports standalone hosts.

The property collector already fetches "name", "parent", "resourcePool", "datastore" and "effectiveRole" for ClusterComputeResource objects, but it does not fetch "environmentBrowser". VM creation probably uses the compute resource's environment browser to query the config target, meaning the networks, datastores and hardware options available. Without that property on clusters, creation either fails or builds a spec without valid network backings. A cluster has its own environmentBrowser, so the simplest fix is to add "environmentBrowser" to the cluster pathSet. That treats clusters like standalone compute resources, rather than adding a separate path that resolves a member host first. I still need to check that the code reading the environment browser handles both compute resource types the same way.

The test uses the VSphereLab fake inventory. It adds a host with cluster: true, takes the cluster from the host's "parent", and adds a datastore attached to that host. It then creates a VM whose ComputeResourceId is the cluster and whose ResourcePoolId is the cluster's resource pool. The test should pin down two outcomes. First, the VM's summary.runtime.host is the clustered host. Second, the single VirtualEthernetCard is backed by VirtualEthernetCardNetworkBackingInfo with deviceName "VM Network". The network check is what proves the config target from the cluster's environment browser was actually used.